The print and detailed-print actions in this report form do not pass the expected arguments to the [dbo].RptClbPrnPrc and [dbo].RptClbPrnDllPrc procedures. The selected row's key should be sent, followed by an empty second value, so both print procedures run correctly.

Both handlers check that ReportGrid.Details.CurRow is not null. They then call DatabaseVoids.RunCommand with the procedure name, 0, and Functions.CString of the current row's Key. The empty string sits inside the CString call, so it is only the fallback for the conversion. RunCommand gets three arguments, and the procedure probably never receives the empty value it expects as its next parameter. The fix moves that "" out of CString and makes it RunCommand's fourth argument, in both handlers.

I need to check how single-argument CString handles a null key. I also need to confirm that RunCommand's overload maps the trailing values to procedure parameters in order. The null-row guard stays unchanged. A test should show that with a row selected, each handler calls RunCommand with the procedure name, 0, the key as text, and "".